The support drone's weld test fakes its target: it takes the ship's first hull breach and sets it to a minor condition by hand. That skips the path a real player depends on, where enemy fire opens the breach and the support drone then welds it. The test should instead weld a breach that actual enemy fire opened, so it shows repair works on damage the game really causes. Other tests also need to spawn the game's REMNANT interceptor, so the combat tests' spawn helper and interceptor reference should be usable from them.

At present the support section of the combat test finds the ship's HullDamageController, takes Breaches[0] and calls SetCondition(BreachCondition.Minor) on it, then places the support drone 40 m to the left of it and holds the weld for WeldTime plus half a second. The breach is never opened by anything in the world. If the game's own route from a hit to a breach changed, or a breach opened by fire differed from one set by hand, this test would still pass. I want the breach to come from a real volley.

CombatTests already has what I need: the Interceptor GUID and Spawn, which puts a content enemy into the active sector with its guns held. So before the support drone launches, I take the breach list, spawn an interceptor 200 m to the left of the first breach, turn its NpcWeapon components back on, run the loop for a second, and destroy it. Destroying it before Host.Launch matters. An enemy still firing would hit the support drone while it lines up the damaged drone and muddle both halves of the test. For the weld, I choose the first breach whose State.condition is Minor rather than forcing one. That keeps the step's "a minor one" meaning without writing the state myself.

Edge cases: the volley may open breaches of several conditions, or none that are minor. First then throws, and I would rather see that loud failure than quietly weld some other breach. I keep the breaches reference from before the volley because the list holds the breach objects, whose state the hits change in place. One second of fire from 200 m is probably enough, but it still needs a look against how fast the interceptor actually fires and how much damage it takes to open a breach.

Another test, on the Hive Mind dodging a sniper lock, spawns the same interceptor, so I make Interceptor and Spawn internal instead of private and leave Reclaimer private. The test should pin down that a breach opened by enemy fire is there for the support drone to weld. The rest of the test stays the same: the damaged drone is healed above half, and the weld lasts WeldTime plus half a second.